In the scene-building code that wires up the lead pup's water cannon, the local variable is spelled "canon" rather than "cannon". It reads like a different word and sits next to a type and field whose spelling is set elsewhere, which makes the code easy to misread. The wanted outcome is that the local is spelled correctly, with the scene built exactly as it is now. This fits with spelling fixes being made in the other scene files.

The setup creates a MarshallMini_WaterCanon under the pup's game object and assigns it to both c.mWaterCanon and a local named canon. It then gives it the Open and Close clips and its child objects WaterStream, SprayerHead, RotationRef, SprayParticles, FirstArmChild and ImpactParticles, and places it at (-4, 1.5, 2). The only problem is the local's spelling. "Canon" is a real, different word, so a reader may take it for a deliberate term. A neighbouring scene is getting the same treatment, where boogy becomes boogie for its local and its header comment.

I am renaming only the local to cannon. The type MarshallMini_WaterCanon, the field mWaterCanon, and the string "WaterCanon" stay as they are. The type and field are probably referenced by other code, and the string is a game object name that other code may look up by name. Changing those is a bigger, separate job and could break the scene, so the existing spellings stay in those places. The local's scope is this method, so nothing outside it can refer to it.

Every use of the local has to be caught, including the gameObject arguments passed to Clip, Obj and Particles, or the build will fail. There is no behaviour change. A check only needs to confirm that the scene still builds with the cannon under the pup, its two clips, its six children, and the same position.